The tree-node code spells "Background" as "Backgroun" in the public property `IsBackgrounWorkNeeded` and in the server-tree control's lock field, worker and handler names. The misspelling makes the code harder to search and read. The names should be spelled correctly throughout and behave exactly as they do now.

The base node exposes `IsBackgrounWorkNeeded`, a public property with a protected setter. It stays true while a node's children are still a placeholder. Many node types read or write it: group nodes set it in their constructors and clear it in their foreground work, and `DayChanged` resets it. In this file the continue-analysis-results path and the continue-instance-view path check it before deciding to expand. The tree control checks it on expand and also uses the misspelled `_lockBackgrounNodes`, `workerBackgrounNodes` and its two event handlers. This is a pure rename, so I fix the spelling everywhere rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one piece of state.

The property is public, so every reference has to change together or the build breaks. That includes the subclasses in other files and the control. The worker is probably declared, and its handlers wired, in designer code, which I still need to check and update. I also correct the name inside the logged exception message. Logic stays identical. A build, plus a check that expanding a lazy node still loads its children, should be enough.